The fan temperature-input enum is being tidied up. The chip-side temperature sources move to short names (CPU, PCH, SYSTEM), and the "no selection" value becomes Unknown in place of None. Intel fan code that fills the per-board temperature input tables still refers to the old PCH member. It needs to use the new name so the project builds and each board keeps the same input ordering. The controllers should behave exactly as before; only the way these inputs are named should change.

In this part of the Intel fan code, a switch on MotherboardHealthIdentification fills m_temperatureInputTable in a fixed order for each board group. For MHID_B001/B002 and the E107/E10B group, the order is Thermistor, then the PCH input, then MemoryTemperature. For MHID_A004/A005 and E008/E009/E00B, the order is OptSystin, the PCH input, MemoryTemperature, then Thermistor. The position in the table is what maps a hardware selection index to an input. So all that matters is which enum member sits in each slot, not what it is called.

The enum is being reworked. Elsewhere, CpuTemperatureInput/PchTemperatureInput/SystemTemperatureInput become CPU/PCH/SYSTEM, and None becomes Unknown in the table lookups and fallbacks. This file still uses PchTemperature, which is probably being folded into the same PCH member. I'll point those four entries at FanTemperatureInput.PCH and leave every other entry and the ordering alone. I'm not keeping PchTemperature as an alias. Two members meaning the same thing would let equality checks against the table quietly disagree. I still need to check whether PchTemperature and PchTemperatureInput were ever treated differently, for example in display strings or a mapping to readable names. If they were, merging them could change what a user sees for these boards.

I also need to look through the rest of this file and any other callers for leftover old names such as None or the *Input variants, and for switch statements or string maps keyed on the removed members. A test should check that, for each of these board IDs, the table has the same length and order as before, with PCH in the second slot. It should also check that a selection index resolves to PCH for these boards, just as the previous PCH value did.